On devices whose system locale uses a comma as the decimal separator, such as many European locales, the lottery probability tables load wrongly. A value like "0.25" in the lottery XML is misread, or parsing throws, so the friend-value, gem, second gem and monopolize lottery draws get broken weights or fail to load. The XML format is fixed and uses a period. Probabilities should load identically on every device, whatever the user's regional settings.

Each of the four lottery tables, LotteryFriendValueProDic, LotteryGemProDic, LotteryGem2ProDic and MonopolizeLotteryProDic, reads a "probability" attribute from its item element. It calls double.Parse on the string with no format provider, multiplies by Mathf.Pow(10, 9) and casts to int. The comment notes that 0.25 becomes 250,000,000 and 1.0 becomes 1,000,000,000. Without a provider, double.Parse uses the current thread culture. Under a culture where "." is the group separator rather than the decimal point, "0.25" is either rejected or read as a much larger number. The scaled value then overflows the int range, and the weights are garbage or the load throws.

The fix is to pass CultureInfo.InvariantCulture to each of these four parse calls. That pins the meaning of the data file to the format it is written in. I could instead force the thread culture at startup. That change is global and touches UI formatting too. It also depends on startup order, so I'd rather not rely on it. Fixing the calls at the point of parsing is local and explicit. The scaling and the Dictionary.Add behaviour stay the same, so a repeated id in one table still throws. The same unqualified double.Parse or float.Parse pattern probably appears elsewhere in this loader and in other XML readers, and it needs a look, but these four tables are the ones I'm changing here.

A test should set the current culture to one that uses a comma decimal, for example de-DE. It should then load a table holding "0.25" and "1.0" and assert the stored ints are 250,000,000 and 1,000,000,000. It should also confirm that the same results come back under the invariant culture.